The formula editor has no named key codes of its own for the math functors it inserts, such as sum, power, fraction, trig functions, relations and matrix operations. Because of that, a key pressed in the editor cannot be handed straight to the code that looks up a functor by its document tag code. I want the editor's functor key codes to be the same numbers as the document tag functor codes, so a key goes straight to the right functor with no translation step, and the two sets of codes cannot drift apart.

Right now this file ends with the closing of the preceding type's region and a blank line, and nothing follows inside the FXCore namespace. It defines no editor key codes. The functor codes live in DocTag as its double-underscore members, such as __sum, __power and __equality. Functor.apply needs to take those codes and return the matching functor singleton. For the editor to feed it, the editor's key for each functor has to carry exactly that value.

The cleanest way to get that is to have no second numbering at all. I'll add a public struct of const ints in FXCore, where each constant is defined as the DocTag member it stands for: sigma as __sum, pi as __product, logBase as __logn, approximate as __approximateValue, and so on through the matrix, function and relation codes. The values are then equal by construction, so a renumbering in DocTag carries through on its own. This only compiles if the DocTag members are themselves compile-time constants. I believe they are, but I still need to confirm it.

The problem command marks in the operator file use a different form: an enum whose members are set from DocTag problem types. I am deliberately not using an enum for the functor keys. Those keys move around as plain ints and are compared against DocTag ints, and with an enum every one of those places would need a cast. Const ints also work directly as switch case labels against DocTag codes. The problem commands are a small closed set, so an enum fits them better, and that file gets the Operator.Mark enum separately.

There are some edge cases. Not every key has a functor behind it yet. For example, Functor.apply probably returns null for __arcsin, so callers must handle null rather than assume every editor key resolves. A few names are odd. The editor names differ from the DocTag names, for instance staticDiff versus __differentialPrime and commandDiff versus __commandDerive. A couple of spellings, dintegeralInterval and coordiante, and the DocTag member __phaseWords look off, and what was intended there is unclear. I am keeping them as written for now so callers compile, but they are worth a look later. I also need to make sure that no two keys meant to be distinct map to the same DocTag value.

Other things need to move with this. Functor.apply and Problem.commandApply must accept the DocTag codes directly. The operator file drops its unused CSToolkit import and gains the Mark enum. Any editor code that currently builds or compares its own key numbers should switch to these constants. I still need to check those call sites.

The tests should pin down the mapping rather than the constants, since the constants equal DocTag by definition. Functor.apply should return the same SumFunctor, PowerFunctor, EqualFunctor and MultiplyFunctor instances for __sum, __power, __equality and __multiply, and null for __arcsin. Problem.commandApply should turn the equation, simplify-expand and evaluate problem types into the matching Problem.Command values. A check that the sigma key equals __sum would be cheap to add as well.